The debug console's item list scrolls far faster than the wheel moves and jumps unevenly, and sometimes lands past the allowed range. Each wheel notch should move the list by a steady, predictable amount and stay within the clamp, whatever the frame rate or amount of GUI event traffic.

In the debug console's OnGUI, `scrolls` picks up the wheel axis near the top and is clamped to between -(maximoScrools / 3 - 5) and 0. Further down, in the item list branch, the same axis is added a second time, and the comment there admits this second add is not clamped again before the loop runs from `(int)scrolls`. OnGUI also runs several times a frame, once per Layout, Repaint and input event, and `Input.GetAxis` returns the same per-frame value on each of those calls. So one wheel movement is counted many times over. That is the cause of the speed and the overshoot.

I keep a single add, before the clamp, and run it only on the Repaint pass, so it happens once a frame. I prefer that to moving the logic into Update, because `maximoScrools` is set inside the GUI path. The clamp and the loop still run on every pass. With the second add gone, the loop always reads a clamped value. The same Repaint guard should also go on other per-frame accumulators in OnGUI, such as the skill hold timer and the life bar fade. A test should check that one wheel tick moves the list by exactly one axis step and never past the bounds.